The waiting-status polling can run before any counter is chosen, firing requests with no server name set. Also, config.ini should be read from beside the program's own assembly, with a trailing separator, even when another process hosts it, such as a test runner.

MiniForm_Load sets GlobalVarClass.localPath from AppDomain.CurrentDomain.BaseDirectory and appends the ini file name to it directly. That is the host's base directory, which need not be where the program's assembly lives when another process loads it. I'll take the directory of typeof(MiniForm).Assembly.Location and always add Path.DirectorySeparatorChar, so the ini name, and probably the log file names too, join into a valid path. A test should start MiniForm with localPath cleared and check that it ends up as the directory holding config.ini, then check that Base Url came from that file.

StartCheckWaitingStatus currently stops the timer, sets the interval and starts it. So any caller that only wants to change the period also starts polling, even before a counter exists. I'll make it only store period and set waitingTimer.Interval, and call waitingTimer.Start() in the method that sets lbServerName and logUtil, right after it calls StartCheckWaitingStatus. That way ticks only happen once a server name and logger exist. A doc comment will say so.

Other callers of StartCheckWaitingStatus still need a look, because any that relied on it starting the timer will now leave polling off. Setting Interval while the timer runs probably restarts its countdown, so I'm dropping the explicit Stop. A test should pin down that no polling happens until a counter is chosen.